When an eCTD sequence is set to a sent or closed status, the plugin needs every user to get read-only access to that submission. The submission object gives it no way to do this today. Each grant must also appear in the audit trail.

The submission class already has SetReadPrivileges, which builds the read-only privilege set, and a GrantedSubmission factory whose CreateGrantedSubmission produces a grant object that can Grant a user. There is no single call on the submission that applies this to all users, so the eCTD plugin cannot ask for it. I want one virtual method on the submission, also declared on its interface, so that callers do not have to walk the users and build grants themselves. The method loops over CreateTrsUser().GetUsers(false). It builds the privilege set once, outside the loop, and creates a grant for each user. It sets Privileges on the grant object only so the audit trail and history can record it; that value is not saved.

Each grant writes a TrsHistory entry using the key "AuditTrail.User.SubmissionPrivilegesModified.4" with "READ", the user's name, the submission Name and Application?.Name. The null-conditional keeps a submission with no application from throwing. I need to check what GetUsers(false) actually includes. A test should confirm that every returned user gets one grant and one audit entry with those arguments.